The aimed captain skill missile needs to work end to end in local battles. Today it is unclear whether it lands where it was aimed, whether its region stays up while it is in flight and is taken back once it lands, whether it only damages enemies standing at the landing spot once it lands, and whether repeated hits can knock out a robot group's captain. It also needs to be clear that the whole group is then out and that the kill goes to the group that fired. Without this, captain skills cannot be relied on to decide a fight.

The battle tests cover the damage matrix, formation positions and local frames, but nothing covers the captain skill missile. Manager code like `LSBattleManager.SendCaptainSkill(group, aim)` exists to fire one at an offset, and a `SkillRegionAgent` probably represents the missile's area. I still need to check the path through the frame loop. I need to confirm that the region stays active while the missile flies, applies damage only on landing, then deactivates. I also need to confirm that a dead captain takes its whole group out and that `killCount` goes to the group that fired. Any of these may be missing or broken in the other files I am changing, so I will fix whatever the test exposes there.

I plan to drive a real "danji" battle through `Job20Tests.Game`. I wait a few frames for robots to spawn and pick a robot group that has a captain. I then wait until its `buff_wudi` spawn protection ends, because hits taken during it would prove nothing. For each shot I teleport the enemy captain to my captain's position plus a fixed aim of 7 units on x, so aiming does not depend on AI movement. I clear my cooldown with `ClearCDInGuide` and fire. After a short delay exactly one active region should exist and the enemy's hp must not have dropped. After the landing window the region must be inactive and hp must be lower, or the enemy must be dead.

Regeneration is the tricky part. Hp regenerates at only 1% per second, so comparing against the hp read before the shot stays meaningful across the short flight. During flight the check has to be "not lower" rather than "equal", because regeneration may push hp up slightly. The loop is capped at 20 shots so a missile that never kills fails the test instead of hanging. Afterwards I allow a little time for the group to clear, then assert that `heroCount` is zero and that exactly one kill is credited to my group.